Several designer-generated forms and controls set their image list keys by calling the project's internal `ImageListPlaceholders.SetKeyName` helper. They do not use the standard WinForms image collection call. In this browsing part, `image10List`, `image18x10List` and `image16List` are all affected.

This makes the forms depend on an internal helper whose role is unclear. It also strays from what the Windows Forms designer itself writes, so the forms may not open and save cleanly in the designer.

The wanted outcome is that every image list gets its named keys through the normal framework API. Each index must keep exactly the same key name as today, so that anything looking images up by key keeps working.

In `InitializeComponent`, each image list is set up in three steps. Its `ImageStream` is loaded from resources and its `TransparentColor` is set to Magenta. Then every image gets a key through `global::BriviNex.BaseLib.Forms.Internal.ImageListPlaceholders.SetKeyName(list, index, name)`. In this file that means nine keys on `image10List` (indices 0 to 8), one on `image18x10List`, and eleven on `image16List` (indices 0 to 10). I am not sure what the helper does beyond that. Its name does not explain why the designer code should go through it instead of the image list's own collection.

The need is mainly about the designer and about clarity. `InitializeComponent` is code the designer both reads and regenerates. The form it understands and emits for this step is `list.Images.SetKeyName(index, name)`. A static call into a project class is probably not something it can interpret as setting a property on the component. That risks the keys being lost or rewritten the next time someone edits the form visually. Calling `ImageList.Images.SetKeyName` directly removes that uncertainty and leaves no dependency on the helper for this basic job.

I could instead change the helper or move the key assignments into the constructor. Both would keep the setup outside the shape the designer expects, and would separate the keys from the image stream they describe. The plain framework call is simpler and matches what the designer would generate itself, so I use it everywhere.

Order is the main thing to keep right. `SetKeyName` works on an existing index, so each call has to stay after the `ImageStream` assignment, exactly where the current calls sit. I keep every index paired with the same string it has now. That includes odd-looking ones such as "Dot3_10.bmp", "AddSubtreeBellow", "AddToSelectedArrowBellow" and "StopAddSubtreeBellow". Buttons or code elsewhere probably refer to these by key, so correcting the spelling here would silently break those lookups. The indices match what the calls use now. I am not checking whether the streams hold more images than are named.

The same pattern appears in many other designer files, for lists such as `image10List`, `imageList10`, `imageList16` and `imageList1`. Some files qualify these with `this.` and some do not, and I follow each file's existing style. Once every call site is converted, `ImageListPlaceholders` may have no callers left. I still need to search the whole project before deciding whether to delete it, since non-designer code might use it.

A test should construct this control and check each image list's `Images.Keys` in order. `image10List` should run from "Delete10" through "ExpandThis10". `image18x10List` should hold only "Views18x10". `image16List` should have eleven keys, ending with "StopAddSubtreeBellow" at index 10. Similar checks on a few of the other converted forms would catch a mistyped index or name. Separately, opening the forms in the designer and saving them should leave the key assignments unchanged.